The all-day area of the schedule is hard to maintain. The check for whether it shows its own vertical scroll bar is an unreadable one-letter method. The area also starts with scroll bar bounds taken from the schedule's day-navigation buttons rather than from its own layout. The code should say what it means, and the initial scroll bar bounds should not come from an unrelated element.

Right now the all-day area asks `schedule.d()` in two places: in `LayoutHeaders`, to decide whether to reserve `VerticalScrollBarWidth`, and in the block that builds a scroll bar rectangle from the right and top edges of `displayBounds`. Nobody reading `d()` can tell it answers "does the all-day area show a scroll bar". I am renaming it to `ShowsAllDayScrollBar` on the schedule. Every caller has to change with it, and these two are the ones I know of. The schedule class itself and any other callers still need checking. The designer's call to `SetGridEx` on the editor dialog gets the same kind of rename to `EditSchedule`, because it edits a schedule, not a grid.

The constructor seeds `SetScrollBarBounds` with `schedule.DayNavigationButtons`. That value is probably meaningless here, since layout later computes the real rectangle from `displayBounds`. An empty rectangle states the intent honestly: there are no bounds until layout runs. I would rather do that than move the layout call into the constructor, which runs before `InitializeComponent`. A test should check that header widths and scroll bar placement come out the same after layout, both when the scroll bar is shown and when it is not.